DoLoadPanelPoints creates a local `result` that just points at the `data` list it receives, then adds to `result` and returns it. That extra name hides the fact that the caller's own list is being changed. Tidy the method so this is obvious, with no change in behaviour.

Today DoLoadPanelPoints assigns `data` to `result` with no copy. When no entry matches the panel size within the 0.001 tolerance and the PanelName, it builds a new ExistingPanelPointData, adds it to `result`, and returns `result`. Because `result` and `data` are the same object, the caller's list is already being mutated in place. The second variable suggests a separate working list, and that can mislead a reader. I'll drop the alias and add to and return `data` directly. I could switch to a real copy instead, but that would change behaviour for any caller that relies on its list growing, so I'll avoid it. This matches the other cleanups in the nesting code that remove pass-through locals.

The only visible branches are the matching case, which draws the existing path, and the non-matching case, which appends. Neither branch changes. IsPanelDataLoaded is still set to true. A test should check that the returned list is the same instance that was passed in. It should also check that a non-matching panel adds exactly one entry with the panel's name and position, and that a matching panel adds nothing.